The test class has two copies of the same reflection lookup for reading private fields of TaskNotify.Form. One reads from the shared fixture form, and one is inlined in a test that builds its own tray. This duplication makes the tests harder to read and maintain. I want one way to read a private field from any form instance.

Right now the Field<T> helper always reads from the fixture's `form` instance, using typeof(TaskNotify.Form).GetField with NonPublic | Instance binding. One test creates a separate `tray` inside a using block. It cannot use the helper, so it repeats the whole GetField/GetValue expression inline to get the "menu" ContextMenuStrip. If the field lookup ever changes, both places need editing, and the inline cast is noisy.

I'll add a static overload that takes the TaskNotify.Form instance explicitly. The existing instance Field<T>(name) will delegate to it, passing `form`, so Texts() and other callers stay as they are. The tray test then calls Field<ContextMenuStrip>(tray, "menu"). Making the overload static keeps it from reaching for `form` by accident. Behaviour should not change: same binding flags, same cast, and it still throws if the field name is wrong. The existing tests already exercise both paths, so no new test is needed.